When a begin item such as IBPlane is already at the maximum stock, tapping buy in the shop can still take the player's gems even though no item is added. Players should not pay for an item they cannot receive. A full stock should leave both the gem count and the stock unchanged.

Invoke_BuyBeginItem in BeginItemInShop calls couldBuyIPItem and then ItemClassManager.m_pIns.GetItem(CurItemType, 1, false). It never checks whether the stock is already full. The cost is probably taken around that GetItem call, and GetItem probably refuses to go past ItemClassManager.MaxItemNum, so a full player is likely charged for nothing. The simplest fix is to return early at the top of Invoke_BuyBeginItem when GetItemSurplusNumber(CurItemType) is at or above MaxItemNum. The check uses >= so that a stock somehow above the cap is refused too. Putting it before couldBuyIPItem means no price check or deduction runs at all. I don't try to undo a charge after GetItem fails, because that would be harder to get right.

The test continues ItemShopTests. After the start-game step leaves one IBPlane in stock, it grants MaxItemNum - 1 more, which fills the stock exactly. It then returns to the main panel and clicks Invoke_BuyBeginItem on IBPlane. It asserts that gems are still 5 and the stock is exactly MaxItemNum, and that no exceptions were raised.